The mobile config has settings blocks for Flurry, Unity Ads, Vungle and Chartboost, but none for AdColony. So AdColony cannot be switched on per device, given an app ID, or mapped to its ad zones from the server-driven XML. We want an "adColony" element in the config that carries those settings, including a list of named zones, so the AdColony integration can be set up remotely like the other ad networks.

MobileConfigVars maps the config XML onto nested serializable classes, one field per ad network, each marked with XmlElement. The existing network classes use XmlAttribute fields: isEnabledOn and autoInitSdkOn as DeviceSpec, an appId string, and a float videoRequestTimeoutSeconds. There is no AdColony field, so an adColony node in the XML is simply ignored. I'll add an AdColony class that follows the same attribute pattern, so it matches its siblings and reuses DeviceSpec.

AdColony differs from the others because it addresses placements by zone ID. I'm modeling that as an XmlArray "zones" holding "zone" items, each with a zoneName and a zoneId. A list of named entries lets code look zones up by a logical name instead of fixed attributes for each placement, and new zones can be added without changing the schema. If the zones element is missing, I expect the list to come back null, so callers need to handle that. The AdColony ad provider and its setup code, probably in other files, need to read these values.

A test should deserialize sample XML and check the attributes, the zone count, and each name/ID pair. It should also confirm that a config with no adColony element still loads.